Several parts of the BuiltInTemplates partial class carry disabled duplicate members. Each one has a comment saying which file holds the real declaration, and those comments point to "BuiltInTemplates.14.cs". That name tells a reader nothing about what the file holds. The file that owns the live gallery, shop-tag and allergen declarations is getting a descriptive name, and every note that points to it has to follow. Otherwise someone who finds a disabled duplicate is sent to a file that no longer exists, and has to hunt for where ShopTags, Allergens14 and the gallery property actually live.

In this file, three blocks sit inside #if false. The first is the shop-tags doc comment and member. The second is the Allergens14 field declared without a value. The third is the get-only galleries auto-property, whose doc comment says it can only be assigned in the static constructor. Each block opens with a comment explaining that the member is repeated from BuiltInTemplates.14.cs, and that a partial class can declare it only once. Another partial file has the same kind of note on its disabled ShopTypes copy. The code is fine: the guarded copies never compile. The problem is only that the pointer names a file by a meaningless number. That file is being renamed to BuiltInTemplates.Gallery.cs, so the pointers will break.

I am only rewriting the file name inside each comment. Deleting the disabled blocks would also remove the stale reference, but each block still records what the duplicate looked like. The ShopTypes note, for example, records that the live copy uses different shop names, the ones ShopTags and CategoryShops rely on. That history is worth keeping while the partial files are being consolidated, so removing the blocks is a separate decision. I also leave the member names alone. Allergens14 keeps its numeric suffix, because renaming a member is a code change and not a comment fix.

Nothing changes at build time. The blocks stay under #if false, so the compiler still sees each member exactly once. The one check that matters is that the project builds with no duplicate-member errors after the file rename. A search of the whole project for "BuiltInTemplates.14.cs" should then find nothing. That includes the other partial files being updated alongside this one, and probably any project file or documentation that lists the file by name, which still needs a look.